On the employee Grouping page, typing an existing group ID into the ID box does not bring up that group. Its name and inactive setting are not shown, so saving can silently overwrite them. A brand-new group also does not end up stored under the ID that was typed. Entering an ID should load the matching group with its name and inactive flag filled in, and saving should write them back unchanged unless edited. A new ID should save a new group under exactly that ID, active by default. Tests should pin both paths against the employee group table.

At present, txtGrpID_TextChanged only calls fp_GetDetails and then deals with delete permissions. Nothing in that handler looks up the header row for the typed ID. The session values that fp_fillControls reads (CGID, CGNAME) therefore still describe whatever was loaded earlier, or nothing at all. fp_fillControls also sets only txtGrpID and txtGrpName. Even when a group does get loaded, chkInActive stays as it was. Saving then writes a name and inactive flag the user never saw. That is how an inactive group can flip to active just by being opened and saved.

The save path has its own gap. It fills dr(1) from txtGrpName and sets the inactive column from chkInActive, but dr(0) is never assigned from the typed ID. A new group therefore probably does not get the ID the user entered. The fix is to set dr(0) from txtGrpID.Text.Trim alongside the name.

For loading, fp_UpdateSessionVars already exists and runs a query through an OleDbCommand on Session("CnGlobal"). I would rather reuse it than write a second lookup. I'll call it from the TextChanged handler with "SELECT * FROM " & fs_GrpTbl & " WHERE " & fs_GID & " = ?". Keeping the table and key names from fs_GrpTbl and fs_GID means the same code serves every view the page supports. The typed ID goes in as a bound parameter, not concatenated into the SQL, so the command gets a parameter from txtGrpID.Text.Trim. OleDb binds by position, so the parameter's name doesn't matter. Other callers of fp_UpdateSessionVars probably pass SQL without a placeholder, and I still need to check that an unused parameter does no harm there.

After the lookup, I'll call fp_fillControls only when Session("CGID") matches the typed ID, compared case-insensitively with UCase on both sides. If the ID is new, the query returns nothing and the session may still hold the previous group. Filling controls then would overwrite the typed ID and name with stale values. Skipping the fill in that case leaves the user's input alone for the new-group save. fp_fillControls also has to set chkInActive from Session("CGIsInActive"). I'm assuming fp_UpdateSessionVars already stores that key, and I need to confirm it does, because a missing session value would silently leave the check box unchecked.

Edge cases: an ID typed in different case from the stored one should still load, and the UCase comparison handles that. Leading or trailing spaces are trimmed both in the lookup and when saving. Inactive is stored as -1 or 0, and the check box has to round-trip -1 without turning it into something else.

The tests should cover both paths. For the first, post an ID that doesn't exist, MLGN, then save with a name. The row should exist under MLGN with that name and IsInactive 0. For the second, the fixture needs an inactive employee group, MLGI "ML idle" with IsInactive -1. Posting its ID should render txtGrpName with that value and chkInActive checked. Saving with no edits should leave "ML idle|-1" in the table, which shows the flag survives the round-trip.